The customer-program tests do not yet check the cash-on-delivery shipment export (program 514 with argument 3, Yamato layout). Add coverage confirming that a slip's amount is written into the "ｺﾚｸﾄ代金引換額（税込)" column. Otherwise a misplaced amount could go unnoticed and break carrier uploads.

The test method already exercises several exports, ending with Prg517 writing "B1,石鹸,800,600". There is no case for Prg514 run with argument "3", the COD shipment export in the Yamato layout. The behaviour I most want pinned is that the slip total lands in the ｺﾚｸﾄ代金引換額（税込) column. A line with quantity 2 at 100 should total 200. Other carriers likely use other columns, so a wrong mapping would only surface as a bad upload.

I add a line for customer "3000" with kbncod2 set to 3 to mark it as COD. I narrow bgntsk[1]/endtsk[1] to "3000", write to a fresh file, and set Separator to 2. I look up the column by header name rather than by fixed index so the test does not depend on column order. It reuses the existing lines variable. Afterwards I reset Separator to 0 and clear the customer range so later tests are unaffected.